The miracle/xilian attribute tip shows the wrong base combat power for special attributes. Where ids and values come from separate lists, the special-attribute rows are scored with their arguments in the wrong order and with the wrong part of the value, unlike the packed-entry callers. The tip also reuses its attribute labels, and once a row has been hidden by a negative id it never reappears when the tip is refilled with data that should show it. Combat power should match the other callers, and reused rows should show correctly.

In the two places where special attributes come from parallel lists, SpecialAttrIdList and SpecialAttrValueList, the code calls MyUtility.CalcCombatPowerByAdd with the id first and the value modulo 100 second. The existing comment itself says that, unlike the packed callers, these calls pass the id first and the value modulo 100 second, so these two calls have the order reversed. They also take the wrong piece of the value: the packed callers treat the value as the part above the low two digits, so this path should pass the value divided by 100, not its remainder. I'll switch both loops, the one indexed by i and the one indexed by j that writes into m_AttrList[j + 1], to pass value / 100 first and the id second, and rewrite the comment so it says these calls now match the packed callers. I should still check the packed callers to confirm the division by 100 is what they do.

SetAttr has a second problem. A negative nAttrId deactivates the label and returns early, but nothing ever turns the label back on. Because the tip reuses labels, a row hidden once stays hidden on later refreshes even when a valid id arrives. I'll activate the label right after the negative-id guard, so any non-negative id shows the row again, and update the summary comment. The height bookkeeping, such as MiracleAttrHeight += 25, runs after that point and stays as it is.

A test should check that the combat power for a known id and value pair equals what the packed path gives. It should also fill the tip once with a negative id and then again with a valid id, and check that the label is active the second time.